The video-effects helpers in the minitools form are hard to read. Every parameter and local carries a long prefix made from its method name, and sometimes a sub-helper name as well, such as BypassVideoEffects_BypassEventFX_videoEvent. A simple loop over selected events becomes a wall of text, and reviews are painful. The same prefixing runs through the other tool files: gap spacing, close gaps, and looped-event/region detection. I want these methods to read like ordinary C#, with short, conventional local and parameter names. Behaviour, undo labels and public signatures must not change.

Today BypassVideoEffects and RemoveVideoEffects each take a Vegas argument, fetch the selected video events through GetSelectedVideoEvents, and open an UndoBlock on the project. Both blocks use the label "Remove Video Effects", and inside each one they loop over the events. Bypass calls ToggleEventEffectBypass, which flips effect.Bypass for each effect on the event. Remove calls ClearEventEffects, which clears the event's Effects collection. The logic is fine. The only problem is naming: each identifier repeats its enclosing method, and the two static helpers even carry names like BypassEventFX and ClearEventFX, which don't match the actual method names. That mismatch makes the prefixes misleading as well as noisy.

I'm going to rename in place to plain names: vegas, selectedEvents, videoEvent. I won't restructure or merge the two near-identical loops. The doc comments already describe the shared undo label as deliberate, so changing it is out of scope. Folding the two actions into one parameterised method is tempting, but that is a behavioural refactor and would muddy a pure rename. The short names cause no collisions. Each method has a single scope, and the foreach variable videoEvent in the callers is separate from the videoEvent parameter of the static helpers.

The static helpers are internal, so other code might call them, probably tests. Renaming a parameter breaks nothing positionally. It only matters if some caller uses named arguments with the old parameter names, and that still needs a check. The same treatment goes to the sibling partial-class files: AddGapsInTrack, CloseGaps, AreOverlapping, DetectLoopedEvents and AddRegionsAtJoints. In those files I also rename the lambda parameters (a/b, e1/e2), loop indices and caught exceptions. The message strings in the catch blocks stay exactly as they are.

No behaviour changes, so existing tests should pass without modification. The tests worth keeping or adding pin down the documented contracts. Calling ToggleEventEffectBypass twice restores every effect's Bypass state, and a mix of bypassed and active effects stays mixed after one call. ClearEventEffects leaves Effects empty whether or not any effect was bypassed. A successful build after the rename is the main check that nothing was missed.